When settings are saved, the confirmation toast in the settings screen is built from the custom toast layout. The code looks up views by identifiers that no longer match that layout, so the toast's root and text view are probably not found and the "settings saved" message does not show properly. The toast should show that message again.

Today, after saving, the fragment reads the toast offset from MainActivity's GetToastVerticalOffset, which returns the toolbar height. It inflates Resource.Layout.custom_toast with a root looked up under Resource.Id.toast_layout_root, then sets the text of a TextView found under Resource.Id.text to settingsSaved. It also gives the toast a SeaGreen background. The custom_toast layout probably names its root toastLayout and its text view textToast now. If so, FindViewById for the text view returns null and setting Text fails, so the message cannot appear.

I will point both lookups at toastLayout and textToast rather than renaming the layout back, since other code may already use the new names. I still need to check the layout XML to confirm those ids, and search for any other use of toast_layout_root or text. A test should save settings and check that the toast appears with the settingsSaved text, the SeaGreen background and the toolbar-height offset.